When project sources are downloaded to a drive, files are grouped into folders by checking whether the file's path contains the folder name. A file whose path includes several folder names ends up in each of those folders, so sources are duplicated or misplaced on the device. Each file should go only to the folder it is actually mapped to. Also, when the source download to the connected device fails outside browse mode, the user should see a clear error message instead of having no feedback.

Right now `MakeFilesListIntoDictionary` loops over the folders to create and, for each one, adds every uploaded file where `l.Contains(s)` is true. Its own comment admits the problem: a file whose path holds several folder names lands in each of them. The method that builds `subFoldersToCreate` from `mapping.Keys` already has the real folder-to-files mapping, but that mapping is a local and is thrown away. So grouping falls back to guessing from path text.

I want to keep that mapping in a field, `sourceFolderMapping`, assigned next to `subFoldersToCreate`. Grouping then checks whether folder `s` maps to file `l` in it, rather than guessing from the path. I'm not rebuilding the mapping from path parsing, because the list-building code has already done that work. Because the folder keys come from the same `mapping.Keys`, indexing `sourceFolderMapping[s]` should not miss a key. If the list-building branch never ran, the field is null. The null guard then means nothing is grouped, instead of throwing. I also skip files already in `temp`, so one file can't be added twice. I should look at how `temp` is reset per folder to be sure this guard doesn't drop files that legitimately belong to a later folder.

Separately, in the completion path where `SDCardReady` is set, I report a localized `STR_SOURCE_DOWNLOAD_FAILED` error through the engine's message service when `_isInStateBrowseMode` is false. Browse mode stays silent. I need to confirm this point is really reached only on failure, so the message isn't raised after a successful download. A test should check that a file whose path contains two folder names ends up only under its mapped folder. It should also check that the error appears only when not in browse mode.